The Man class in the player/enemy base carries hand-written backing fields for its Action and CloseAllAction flags, which adds noise. The request is to tidy this without changing behaviour, since these flags are virtual and subclasses may override them.

Today Man declares two private bools, action and closeallaction. Its virtual Action and CloseAllAction properties do nothing but read and write them. The getters and setters add no logic, so auto-properties give the same behaviour with fewer lines. I keep both properties public and virtual, so any subclass overrides still compile and behave as before. The one thing to check is whether any code inside Man reads or writes the lowercase fields directly instead of going through the property. If so, those spots need to switch to Action or CloseAllAction. Going through the virtual property would then respect overrides, which could subtly differ from direct field access, so each use deserves a look.

At the same time, the test helpers get a shared combo-tapping helper, replacing the local loops in the fight and enemy tests. The existing combo tests, such as the ones expecting the belch, mucus, rainbow and food clips, should keep passing once their calls switch to the shared helper. That confirms the action flags still gate combos the same way.